The Xvfb test helper that gives a form the input focus, types keys and moves the pointer sits as a private internal class inside the weldeVik test file, so no other test project can use it. It also can only type plain text with Shift for capitals. It cannot press a key while holding Control or Alt, so shortcut behaviour such as Ctrl+key cannot be driven the way a real user would. This helper should be shared, publicly reachable test infrastructure that can press a key together with its modifiers, and these weldeVik tests should keep working unchanged.

Right now this file ends with an internal static class X11, after the code that runs Application.Run(loop) and returns done(). X11 opens the default display through libX11 and exposes three operations. Activate calls XSetInputFocus on the form's handle so the form becomes Form.ActiveForm. MovePointer warps the pointer on the root window. Type walks a string and sends KeyPress and KeyRelease events through XSendEvent. In Type, '\r' maps to Return, '\t' maps to Tab, and an upper-case letter is wrapped in a Shift_L press and release. Each event gets a time stamp that grows by 10, and the keycode comes from XKeysymToKeycode.

The need comes from two places. The class is internal and lives in the weldeVik namespace, so tests in other assemblies that also run on Xvfb cannot reach it. Copying it into each of them would mean keeping duplicate P/Invoke declarations and event struct layouts in step. It also knows only one modifier, Shift, and only because of capital letters. There is no way to send Control or Alt, which tests of keyboard shortcuts need.

I plan to move it into a public static X11 class in a shared namespace, Sage.Windows.Forms.AOF.Tests, and add a using for that namespace here. Every existing call site can then keep writing X11.Activate, X11.MovePointer and X11.Type without edits. I'm keeping the names, the XKeyEvent layout with its 100-byte pad, and the revert-to value 2 passed to XSetInputFocus, so behaviour under these tests should not change. I'm adding a Press(Form, Keys) overload that splits a WinForms Keys value into its modifier part and its key code. It holds Control_L, Shift_L and Alt_L as needed and sets the event state to match. Type becomes a thin loop over a private Press that takes the modifiers and a keysym, passing Shift for capitals. Taking Keys rather than raw keysyms keeps callers in WinForms terms. The other option the code suggests, widening Type with escape characters for modifiers, would make strings hard to read.

Some edge cases need care. Modifier keys should be pressed in a fixed order and released in reverse, with the state bits built up as each one goes down, so the target sees a consistent sequence. A key code with no modifiers must still work. Mapping Keys codes to keysyms needs at least letters, digits, Return and Tab. Anything else needs checking, and I should decide what an unmapped key does. Type has to keep its old behaviour for '\r', '\t' and capitals. One risk is that Type previously called XSync once at the end, and the per-key path must not hide a missing sync.

Other things to handle: the project holding the new namespace has to be referenced by this test project. The project files probably need updating, and nothing else here should still reference a weldeVik-local X11. A test should pin down that typing text with capitals, Return and Tab into a focused control gives the same result as before. It should also show that Press with Control plus a letter reaches the form as a KeyDown with Control set, and that Form.ActiveForm is the form after Activate.